The startup tests still talk to the database through the raw dbHelper calls on swglobals.gDBConnection1, and they find and press controls by hand with Controls.Find and casts. The other UI test classes are moving onto shared test helpers for executing SQL, reading rows and working with form controls, so this class is now the odd one out. It keeps its own reader-and-close boilerplate and its own lookup code. I want these tests to use the same shared helpers as the rest of the suite, with no change to what they check. That keeps the suite consistent and easier to maintain.

Today SetupOpensConnectionsAndLoadsFlags sets display_middle_name through dbHelper.ExecuteNonQuery on gDBConnection1, and its Finally block puts it back the same way. PickedPatientOpensPatientEdit opens a SqlDataReader, reads the first patient's id and last name, and closes the reader by hand. It then types into txtSearch, clicks pbSelect and reads txtPatientId, each through Controls.Find, with a cast to Button for pbSelect. None of this is wrong. It repeats plumbing that other test classes are now dropping in favour of shared Exec, Rows, Ctl and Press. PatientEditTests, for example, is deleting its private copies of these and inheriting from a common base instead.

I'll switch the SQL calls to Exec and the reader block to Rows(...).First, pulling patient_id and last_name out of the returned object array by position. With that, the swdbhelper import is no longer needed here. For the controls I'll use Ctl(Of Control) to set and read Text, and Press to click pbSelect. I could keep the local reader code, since it works, but then the class stays different from its neighbours for no reason. Rows also removes the risk of leaving a reader open if reading a column fails first.

There is one behaviour difference to check. The old code called dr.Read() without looking at its result, so an empty patient table would fail when the column was read. First fails on the empty sequence instead, so the test fails either way with a slightly different message. The First test still calls TestDatabase.Connect() itself, and the Rows/Exec helpers probably rely on gDBConnection1 being open already. That test also closes every connection in Connections() before Setup runs, so the cleanup Exec in Finally depends on Setup having reopened gDBConnection1. I need to confirm that still holds.

The tests should pin down the same things as before. The middle-name flag and gnMiscPatientId load after setup. Picking the first patient by last name opens exactly one PatientEdit showing that id, and gnCurrentPatientId is set to it. If the refactor is right, both tests pass unchanged.